Opening the My Route screen crashes when the user has no confirmed route. The view model's constructor throws while it builds its task list. With no confirmed route, the screen should open normally and show an empty list of closing-soon tasks.

In the constructor, `closingSoonTasks` comes from `myRoute.ConfirmedRoute?.TasksClosingSoon.Select(...)`. Because of the null-conditional, that whole expression is null whenever `ConfirmedRoute` is null. The result then goes straight into `new ObservableCollection<SelectableTaskViewModel>(...)`, which throws on a null collection. The existing comment already says so, so the crash is known and simply unhandled.

I'll coalesce the expression to `Enumerable.Empty<SelectableTaskViewModel>()` so `Tasks` starts as an empty collection when there is no confirmed route. I could instead branch and call the parameterless `ObservableCollection` constructor, but coalescing keeps a single construction path. It also leaves the later code that uses `Tasks`, such as the filter set up next, working against a real, non-null collection. I'll rewrite the comment to describe the new behaviour. A test should build the view model with a null `ConfirmedRoute` and check that it does not throw and that `Tasks` is empty. A second test should check that with a confirmed route, `Tasks` still holds one entry per closing-soon task.